The goods sale (retail bill) window no longer builds against the shared document-window helpers and the dropdown lookups. Several calls pass named arguments that the current helpers and lookup constructors do not accept. This happens for the currency, cash desk and sales consultant dropdowns and for focusing the input field. The main goods grid and the discount-log grid are also not stretched to fill their areas. The window should build cleanly with the current helper API, behave as before and lay out its grids to fill the available space, matching other document windows.

Right now the window builds its header with calls that do not fit the helper signatures. The currency dropdown is created with `new Currency(withNominal: true)` and `enableAutoComplete: false`. The cash desk uses `new Cashes(withce: true)`. The sales consultant dropdown passes `isRequired: true` together with `new Employees(true)`. The final focus call is `ControlsHelper.SetFocus(_inputValue, forceSetFocus: true)`. These names look left over from an older shape of the API. Other document windows are being brought into line in the same way, with renames such as `required` to `isRequired`, `align` to `horizontalAlignment`, and `maxLength` to `length`, and with unsupported options like `showMagicButton` and `defaultFocus` dropped. So the cause is drift between the call sites and the helpers, not a logic fault in this window.

I'm taking the plain route: call each helper and constructor with only the arguments it supports. I could add back compatibility overloads that take `withNominal`, `withce` or `forceSetFocus`. But they would carry meaning nobody maintains, and every other window is being fixed at the call site. So the currency becomes `new Currency()`, the cash desk becomes `new Cashes()`, and `SetFocus` is called with just the control.

For the grids I want the same form the other windows use. `AddGrid` for `MTList` and for `TradeResources.DiscountLogsJournal` gets `HorizontalAlignment.Stretch` and `VerticalAlignment.Stretch` passed positionally. That lets the bill specification fill the window and lets the collapsible discount-log group fill its space when expanded, instead of sizing to content.

Each change has a behavior side I need to think through. The currency control is disabled right after it is created (`_currCode.IsEnabled = false`), so losing the autocomplete flag does nothing visible. Losing the nominal variant only matters if the document currency would no longer show in the list; I need to confirm the default `Currency` lookup still resolves it. Without `withce`, the cash desk list may contain a different set of entries than before. That feeds `CashDesk_EditValueChanged`, so I'll check that handler still gets sensible values. Focus is set while the window is being built. If plain `SetFocus` does not force focus, a barcode scan right after opening might go to another control. That needs a look in `ControlsHelper`.

The sales consultant is the case I'm least sure about. The `Storages` dropdown elsewhere is created with `isRequired: true` through the container overload, so I can't assume the parameter simply doesn't exist here. The `Employees(true)` call may be resolving to a different overload. If I drop the argument, the field must not quietly become optional. After the change I need to confirm whether it is still mandatory, for example through `_salesConsultant.IsRequired` or the field definition. If it isn't, I'll set it explicitly rather than leave a gap.

As for testing, the first thing is that the project compiles. After that, a UI-level check should confirm several things. When the window opens, `_inputValue` has focus, so a scan lands there. The currency shows the document's currency and stays disabled. The cash desk list fills, and choosing an entry updates the shift as before. Saving without a sales consultant behaves as the business rule requires. Both grids stretch when the window is resized, and the discount-log grid fills its group once expanded.